The shared table ignores the date format given through its ResultDateFormat parameter and shows raw dates until Load is called. Also, reloading it empties the list it held, which may be the caller's own rows or the very list passed in again. Both should be fixed.

Today the cell rendering formats a DateTime only when _resultDateFormat is set, and only Load sets that field. A table that gets its rows and ResultDateFormat as parameters therefore never applies the format. I fall back to ResultDateFormat when _resultDateFormat is null, in both the whitespace check and the ToString call. Once Load has run, its format still wins, because it sets _resultDateFormat. Passing an explicit null to Load would also fall back to the parameter.

Load calls Data?.Clear() before it assigns the new list. Data can be a list the caller still owns. If Load receives that same list again, it empties it and then keeps the empty list. I drop the reference instead of clearing it. The callers then keep their lists intact.

A test should render the table with a row and a "yyyy-MM-dd" format and check the cell text. It should then call Load with the same list and check that the list still has its row and that the cell now uses the default month/day/year format.